When an item is selected, its photo is loaded in a way that keeps the image file locked, and each replaced picture stays in memory. Clicking the camera button more than once starts a new webcam without stopping the one already running. Item photos should not lock their files or pile up, and only one camera should ever run.

Right now, selecting an item with a photo sets pictureBox1.Image to new Bitmap(Image_path). GDI+ keeps the file open for as long as that Bitmap lives, and the old Image is never disposed. I plan to load the file into a temporary Bitmap inside a using block and hand pictureBox1 a copy, so the file handle closes right away. Then I can dispose the previous image. I can't dispose it unconditionally, though. It may be the same object as imgVideo.Image, and grid lines may hold a reference to it. So I only dispose it when it is neither of those, using a Grid_Holds_Image check. That helper still needs to exist, or be written, and it has to look at every place the grid stores images. ImageLocation is still set to the path afterwards. Whether setting it reloads the image and undoes any of this still needs a look.

For the camera, I stop the existing webcam before creating a new one, because the field only keeps the latest instance. A test should check that repeated item selections leave the file deletable and that a second camera click stops the first camera.